Across the asset analysis code, integer literals are still wrapped in redundant casts, such as `((int)1)` when defaulting the primary and secondary decision-model keys. Other places do the same, like `(int) 3` in ordinal lookups and `(long)21` in Result constructors. The casts add noise, make the generated-looking code harder to read, and trip style analyzers. The code should use plain literals wherever the target type already accepts them, and behaviour must not change.

In this class the `PrimaryModel` and `SecondaryModel` properties fall back to a key of 1 in two places each. The first is when the stored `PRIMARYMODEL`/`SECONDARYMODEL` equals `NullDefault.IntDefault`, where it also calls `SetNotNull`. The second is when the setter receives null or a model whose `DecisionModelKey` is 0, after `RemoveChild`. Each fallback assigns `((int)1)`. The literal 1 is already an int, so the cast does nothing. I drop it and leave the conditions, the `SetNotNull` calls and the `RemoveChild` arguments as they are.

The same cleanup runs through sibling files. The ordinal switch assigns `retval` plain numbers, and the `Result` constructors take bare error codes instead of `(long)2031` and similar. Removing `(long)` from a constructor argument needs more care than removing `(int)` from an assignment. An int literal converts implicitly to long, but if `Result` has an overload that takes an int, a different overload could now be picked. So I still need to check `Result`'s constructors before I trust that edit. In this file the fields are presumably ints, because they are compared with `NullDefault.IntDefault`, so plain 1 is fine. I need no new tests. The existing ones that read a default model key after construction, and after setting a null model, should still see 1.